After a new player clears the first stage, the items it drops can show up wrongly in the game: the result window seems to count drops a second time, so the inventory no longer matches what the server holds. Selling, equipping and reinforcing those items may then fail or give the wrong gold. A new player's first loot should be counted once, sell for its listed price, and a dropped sword should be wearable, removable for its gold cost, reinforceable with ore from another dropped sword, and sellable, all without an exception.

The existing tests cover the blacksmith and shop flows with items the test gives the account directly. Nothing drives the real path a new player takes: summon a hero, put it in the party, clear the first stage, collect the rewards, then use what dropped. That path is where the client's copy of the inventory and the server's copy can drift apart. I suspect the result window merges the drops into the local inventory on top of the update the server already sends, so stacks end up doubled. That needs checking in the reward handling, which is outside this file.

For coverage I want a shared helper that builds the whole setup through the UI. It starts from HeroUiTest.NewUserWithAHero, opens the party modification, taps the hero's icon and the right button, and then clears the stage. Drops are random, so one clear may not give what a test needs. The helper loops until a predicate on the ServerAccount holds, re-entering through Flag1 and EnterButton from the world map after the first clear. It caps at 6 clears, roughly what the stamina allows. Each pass waits for the "Get the rewards" label with a 40 wait, collects, exits, and checks it is back on the world map ("Gold Mine"). It then asserts the predicate held and drags the camera back to the inn. I prefer a loop to seeding drops on the server because the point is to go through the real reward path.

The first test waits for any misc item, which in practice is a single stack of herbs. It reads StackCount from the server account and checks that the management window's CountLabel shows exactly that number. A doubled local count fails here. Then it sells the stack and checks three things: the gained-amount label reads 5 times the count, the misc inventory is empty, and the account's gold rose by that much. Reading the price from the label and from the server gold at once shows the client and server agree.

The second test needs two equipment items other than base index 1003, with at least one 1001 short sword among them. The equip list orders items so that the 1002 swords come first, so I tap the icon at the index equal to the count of 1002s to reach the short sword. I then check it is in EquipmentsPacked[0] as the same object the server holds. Taking it off with UseGoldButton must clear the slot and charge SharedConstants.UnequipGoldCost for Grade1. At the blacksmith, disassembling the other sword must give two of misc item 302. Using both as material must bring the short sword to Lv.1, and I check that in the result label and in ReinforceLevel. Finally, selling it must pay 50 and leave the equipment inventory empty.

The edge cases come from randomness and ordering. If six clears never produce the items, the "found by clearing the first stage" assertion fails clearly rather than the test tapping a missing icon later. The icon index depends on how the list is sorted, so I count 1002s from the account rather than hard-coding a position. Disassembly and reinforcement run with some delay, so I wait for their result labels instead of asserting straight away.

Both tests end by checking that game.TimeScale is still 1, which is how an unhandled exception on the way would show up. Alongside the tests, whatever other files change must make the result window stop adding drops twice. Any wrong stack counts or item references would then surface through these assertions.